The report code for randıman/fire, hata Pareto and enerji/karbon is hard to read and maintain. One column-definition helper has a meaningless two-letter name. Locals in the yield/scrap loop have cryptic names that don't say what they hold. Calls to the class's own helpers are fully qualified for no reason, and there is a needless cast. Doc comments point to "kısım" section numbers that mean nothing to a reader of the code. I want these reports to read clearly, with their behaviour and output exactly as they are today.

In `PbRaporlar`, `RandimanFire` groups `dokum_kayit` rows by `parca_id` and, for each part, works out two percentages. One is the internal scrap rate: hurda over kontrol, times 100, or zero when nothing was inspected. The other is the casting yield: sağlam kg over sıvı kg, times 100. It then flags the row red when the scrap rate is above the part's `hedef_fire_yuzde`. These live in locals called `fonk`, `rand` and `uyari`. `fonk` says nothing about scrap, and `rand` reads like "random". The headers right below already say "İç fire %" and "Randıman %", so I rename them `icFire`, `randiman` and `hedefAsildi`. That way the code uses the same words as the table it fills. The values, the 1-decimal display, the 2-decimal Excel rounding and the red/green choice stay as they are.

The column-array helper `ha()` returns the model-archive columns: model/part, customer, shelf, ownership, status, mould/life and last use. That name gives a caller no clue, so I rename it `ModelArsiviSutunlari`. It is `internal static`, so every caller of `ha()` has to be updated in the same step. I still need to search the project for them, because other partial files of `PbRaporlar` or other classes in the assembly probably use it. Skipping one breaks the build rather than changing behaviour, so the compiler will catch it.

`RandimanFire` and `HataPareto` call `PbRaporlar.Donem(b, 90)` from inside `PbRaporlar` itself. The qualifier is noise. The sibling report `ParcaKarlilik` already calls plain `Donem(b, 90)`, so dropping it makes these match. I'm not turning this into a rework of how `Donem` picks the default 90-day window. The period logic stays as it is.

The total row `toplam` is an `object[]`, and it is cast to `(IReadOnlyList<object>)` before it goes into `Ui.Tablo`. An array converts to that interface implicitly, so the cast adds nothing. The other `Ui.Tablo` call, in `ParcaKarlilik`, passes `null` in that slot with no cast at all. There is one case to check. If `Ui.Tablo` has another overload whose parameter in that position an `object[]` also fits, removing the cast could make the call ambiguous or pick a different overload. I'll look at the `Ui.Tablo` signatures before dropping it. If there is only the one, the call binds the same way.

The XML summaries on `HataPareto` and `EnerjiKarbon` cite "(kısım 34.2)" and "(kısım 34.11)". `ParcaKarlilik` in a neighbouring file has the same kind of "(kısım 34)" tag. Those numbers point at a section list that doesn't live in the code, so I drop them and keep the description itself. That includes the note that the carbon figure does not replace a CBAM declaration and is only an indicator, which a reader does need. The same readability pass also runs across related files. There, `mid` becomes `cariId` and the tuple `Item1`/`Item2` reads become `Ciro`/`Kar`. Also `e` becomes `hucreler`, a PascalCase local `FasonBakiye` becomes `bakiye`, and `firin` becomes `firinId`. I keep the naming style consistent with those.

Nothing here should change what users see, so a test should pin the output rather than the names. For a fixed set of `dokum_kayit` rows and parts, the `RandimanFire` rows, the Excel export and the totals row should be the same before and after. That includes a part with zero sıvı kg giving a 0 % yield, and a part whose scrap rate is exactly at its target. That part stays green, because the check is a strict greater-than. The model archive table should still render the same seven columns.